Error messages that screens raise, for example the friend-request panel complaining about an empty message, never appear, because the error data is not set up to receive them at startup. Errors raised by any screen should be shown from the first one onward.

The data manager registers each data object with AddData, and LJPDtError is among them. It is not queried at that point, though. This error data answers a query at once, and it only takes errors after it has been queried. So anything a screen raises before something happens to query it is dropped. In practice that is probably every error. The new friend-ask panel, for instance, calls ShowUIErrorInfo with FriendAskMsgIsNull when the message is empty.

I could have each panel query the error data before raising an error. That would spread the same fix over every screen, and it is easy to forget. Instead, I will query it once with QPAll right after it is registered, passing a null handler. This is safe because its answer is immediate. I am leaving a comment that explains why the query sits there. A test should raise an error from a screen early on and check that it is shown.